The news pages being brought over need things the app does not yet provide. Uploaded attachments and generated previews need a writable folder, set in configuration, whose files the site serves. Shared page helpers need the current request, the logger and whether the app runs in development. Today a sign-in cookie can outlive the session that the pages read the user from, for example after a restart. The user then looks signed in but has no session values. Such a sign-in should simply end, sending the user back to the login page.

Right now the app sets up cookie authentication with only a login path, and session middleware runs after authentication and authorization. Static files are not served at all. The news code reads the user two ways. Global.strLoginUserId comes from the cookie's claims, but strLoginDeptId comes from Context.Session. Sessions sit in the distributed memory cache and vanish on restart or expiry while the cookie keeps going. So a page can see a user id with no department, a half-signed-in state. I reject the principal in OnValidatePrincipal when the session has no "UserId", which ends the sign-in and sends the user back to login. That is more honest than trying to rebuild session values from claims in each page.

Validation reads the session, so UseSession has to move ahead of UseAuthentication. Otherwise the session is not available during validation and accessing it probably throws. The sign-in page must still write "UserId" into the session when it issues the cookie, or every user gets rejected at once; that needs a look. Global also needs its statics set after Build: the HttpContextAccessor, the logger, blDebug from IsDevelopment, and RootPath. For the accessor I use GetRequiredService<IHttpContextAccessor>, so it must be registered with the services. RootPath is resolved against the content root, so a relative setting works, and the folder is created up front. A missing "RootPath" setting would probably throw at startup, which I accept.

For serving, I add UseStaticFiles with a PhysicalFileProvider over RootPath, before routing. Common.DisplayAttachment's "/upload/attachment/{id}/{name}" links then resolve to the files saved there. Tests should pin that an attached file and the news preview land under the test root, that the attachment link is fetchable, and that a cookie without a session is sent to login.